Outside lab API keys are saved to the database exactly as typed, even though the column is named ApiKeyEncrypted. The key should be stored encrypted instead. It must still be recoverable later so the service can call the lab's endpoint. An empty key on update should still leave the saved key as it is.

Right now, when CreateOrUpdateLabConfigAsync gets a non-empty dto.ApiKey, it copies the raw string into entity.ApiKeyEncrypted. The name promises ciphertext, but the value is plain text. I can't hash the key, because the service has to send the original value to the lab, so I need reversible encryption. Rather than write my own cipher and manage keys by hand, I'll use ASP.NET Core Data Protection. I'll inject IDataProtectionProvider into LabIntegrationService and create one protector with a fixed purpose string, "ValmeRex.LabIntegration.ApiKey". Its Protect call wraps the key before it is saved. The existing check that skips empty keys stays as it is, so an update without a new key keeps the stored one.

Several things still need a look. I must confirm that Data Protection is registered in the DI container. I also need to check where the key ring is persisted, so that ciphertext survives restarts and works across instances. Any code that reads ApiKeyEncrypted to call a lab will probably need to Unprotect it. Rows saved earlier may hold plain values that won't unprotect. The test should save a config through the service, read the row back from ServerDbContext, and assert two things: the stored value differs from the input, and a protector with the same purpose unprotects it back to the original.